The export tests load the reference tables by hand: they import REF through a temporary schema file and call the API's reference loader directly. That duplicates, and can drift from, what the application does when its main window starts. The tests should get their references the way the real application loads them at startup. The text export test should also confirm that the exported file starts directly with the data and has no leading bytes.

Right now the ExportTests constructor calls BaseLivree.ChargerREF. That helper writes a schema.ini, imports REF.txt into the REF table and deletes the schema. The constructor then builds a RefFichSup with the connection string and the sys\ref folder and calls LoadRefs. This is a second copy of the startup logic, so a change to how the application loads references would go unnoticed by these tests. I'm replacing the helper with ChargerReferences, which just constructs a MenuPrincipal and disposes it. That way both ref_* and REF come from the real startup path. ParametrageTests uses the same helper, so it gets renamed there too. A separate menu test can check that startup really fills REF (12 period rows).

In the text export test I also want to pin down the first byte of the cnx-ngap file. The expected lines begin with "310000001", so the first raw byte must be '3'. File.ReadAllLines quietly drops a BOM, so the existing line comparison can't catch an encoding preamble. Reading the bytes directly guards against the writer adding one.